The screen dump lists the world map's dungeon markers and the visible panels, but nothing from a battle. During a fight, the health bars and floating damage or status texts over the fighters never appear, so anyone reading the dump cannot see what the player sees in combat. The dump should include these overlays, with their texts and graphics, whenever they are showing.

Screen() builds its list from the world map's active WorldMapDungeon markers, which it only looks for while WorldMapManager.WorldMapIsVisible, followed by VisiblePanels(). For each entry it prints the type name and then the texts and state graphics, named through FieldNames. The battle's FighterHealthBar and FighterFloatingText scripts sit on their own objects over the fighters rather than inside a panel, so VisiblePanels probably never reaches them. I'll find both types with FindObjectsOfType and keep those whose gameObject is activeInHierarchy. They go between the markers and the panels, which matches bottom-to-top drawing, because panels are drawn over the battle field. The existing per-panel printing handles them unchanged, so the doc comment only needs to mention them. I won't gate this on a "battle is showing" flag the way the markers are gated. Active state is enough, and outside a battle the search simply returns nothing.

These scripts' own objects need a RectTransform, or their Text and Image children won't count as UI. The object factory elsewhere only adds one when the owner already has it, so it also needs a check for scripts with UI fields. A test should start a fight and check that a health bar and a floating text, with their texts, appear in the dump before the panels. It should also check that a deactivated floating text is left out.